When a user switches to a different bank in the terminal's bank signing screen, the encryption key fetched for the bank chosen earlier keeps being used for password and code entry. Each selected bank should get its own key, fetched when its password or code field appears.

Today the setter that holds the selected signing bank updates CredentialTypeName and calls SetSignBankInfo, which re-reads the bank's field list and resets the visible inputs. Further down, when the password field becomes visible, the key is requested in the background only if _encryptKey is null, and OkCommand reuses that cached value. Nothing clears _encryptKey when the bank changes. So once any bank has populated it, every later selection skips the fetch, and the previous bank's key is used for encryption.

The smallest fix is to set _encryptKey to null in the setter, just before SetSignBankInfo runs. The existing null check then starts a fresh fetch when the new bank's fields appear. I'd rather reset it there than fetch on every field change, because it keeps the caching within one bank. A fetch still in flight for the old bank could probably land after the reset. That still needs a look. The comments should say the key belongs to the selected bank. A test should select bank A, then bank B, and check that B triggers its own key request.